Nested phases are not driven consistently: the owner of the current phase pushes Update, FixedUpdate and LateUpdate into the phase and then separately into its child phase manager. Each child phase should run exactly once per tick, right after its parent, however deeply phases nest.

Right now each of the three update methods first calls `_phase?.PhaseUpdate()` (or the Fixed or Late variant) and then `_phase?.PhaseManager.Update()` (or its Fixed or Late variant). That means the forwarding to child phases lives in this outer loop instead of in the phase hierarchy itself. The new test expects a bare `PhaseManager.Update()` to log "parent update" followed by "child update", so the phase's own update path should probably reach its children. If it does, the second call here would run the children a second time.

I'll make the phase responsible for cascading to its own manager and drop the extra calls here, rather than keep forwarding at this level. Forwarding only here would still reach every level of children, since each child manager runs this same code, and anyone who calls `PhaseManager` directly goes through it too. I still need to check that the phase base class really forwards Update, FixedUpdate and LateUpdate to its `PhaseManager`; otherwise children would stop updating altogether. The null-conditional guard for an unset phase stays as it is. The tests should pin down the parent-then-child order and that each child runs exactly once per tick.